When a type test or property test node is added in the legend view model, the count of existing siblings is held in variables called `num` and `num1`. These names say nothing about what they count, so the naming logic is harder to read and maintain. They should get names that say what they hold. Behaviour must not change.

For the TypeTest case, the code counts the entries in CurrentChildren whose KindID equals NodeKind.TypeTest_DC as a string. If that count is above zero, it is appended to "类型实验". The PropertyTest case does the same with PropertyTest_DC and "属性实验". The counts live in `num` and `num1`. The trailing "1" on the second name only marks it as the second variable in the switch, and neither name tells a reader which node kind is being counted. I am renaming them to typeTestCount and propertyTestCount. Each name then matches its FindAll predicate. It also reads naturally next to the comment above, which already explains naming by count and warns that names can repeat after removals.

This is a rename only. The predicates, the greater-than-zero check, the interpolated names and the calls to InitTypeTestNode, InitPropertyTestNode and the CreatEmpty* methods all stay exactly as they are. The known duplicate-name issue after removals is out of scope here. The same kind of cleanup is going into other view models, such as renaming `list1` in the Modelib search filter. Existing tests should keep passing. A useful check is that with zero, one or two existing type tests, the new node is named without a suffix, with "1", and with "2".